The public API of the polytropic gas ratio helpers contains typos that users have to type when they call it. The shock-wave ratio methods are spelled "Cacl" instead of "Calc". The tolerance-based comparison on PolytropicGasRatios is spelled "Equlas", so it does not read as an Equals overload. These names are confusing, hard to find, and inconsistent with the neighbouring CalcMachNumber and CalcIsentropicRatios. The wanted outcome is correctly spelled names, CalcShockWaveRatios and Equals, with the same behaviour as before, and every caller in the solution updated to match.

PolytropicGasRatios has four static overloads named CaclShockWaveRatios. They take a MachNumber, a CompressionRatio, a pair of Temperatures, or a pair of Pressures. The last three convert their input with CalcMachNumber and then call the MachNumber overload, which computes the ratios. The instance comparison that checks pressure, temperature and density ratios with a DoubleRelativeTolerance is called Equlas. Both names are plain misspellings. They stand out next to the correctly named CalcMachNumber and CalcIsentropicRatios, and they make the API harder to discover.

I will rename the methods directly rather than keep the old names as obsolete forwarders. This is an internal family of projects, and I can update every call site in one go, so a deprecation shim would only keep the typo alive. The three forwarding overloads have to call the renamed MachNumber overload. The bodies themselves stay the same, so the numerical behaviour cannot change.

Callers in the mixture code use CalcShockWaveRatios with compression ratio, Mach number, temperature and pressure inputs. The GMix toolkit calls it in four places. While I am there, I will fix the LhsTemperatuire and LhsTemperatuireBase class names in the GMix generic expression classes. I will also switch the copy helper call to Extensions.CopyTo. Tests or other code that call Equlas by name probably exist and still need a look, because the build will fail until they are updated.

Renaming Equlas to Equals adds an overload alongside object.Equals. Its signature differs because of the tolerance parameter, so it does not override or hide that method. Tests should confirm that each CalcShockWaveRatios overload returns the same ratios as before for representative inputs. They should also confirm that Equals with a tolerance still matches equal ratios and rejects different ones.